The "tel" protocol handler command value is built from the application path stored in the user options. When that setting is missing, stale or not yet loaded, the registered handler points to the wrong place. It should always point to the folder where the running application actually lives.

The static field `_normalTelOpenCommandValue` combines `Options.OptionsParms.IntracomAppPath` with `SyncTelProtocolHandlerId`. Because it is a static readonly initializer, it runs once, the first time the class is touched. If the options have not been loaded by then, or the configured path differs from where the executable really runs, `CheckIfRegistrationMustBeDoctored` compares against, and probably writes, a wrong command under `TelProtocolCommands`. I want the value to come from the actual install location, so I'll use `ApplicationHelper.ApplicationPath`. That depends only on the running process, not on configuration, which also ends the ordering dependency on options loading.

I still need to confirm that `ApplicationHelper.ApplicationPath` returns a directory and not the exe path, since `Path.Combine` appends the handler id. I should also check whether other code still reads `IntracomAppPath` for the same purpose and whether that setting can be retired. A test should check that the computed command value starts with the real application directory, even when the option is empty or set to some other folder.